The shared WinForms controls library now lives under the TelviZa.Win.Controls namespace, but the sale code still imports the old CynoRex.Win.Controls one, so it no longer builds against the current library. It should compile again without changing any till behaviour, including the unstable-scale prompt.

The sale class imports CynoRex.Win.Controls for the shared control types it uses. That import has to point at TelviZa.Win.Controls now. The other CynoRex.TPV.Net imports (Helpers, Parametros, General) belong to the application itself and stay as they are. Other parts of the partial class Venta, and other forms, probably carry the same old import, so I still need to search the project for any that are left.

In the unstable-scale branch, the Retry/Cancel XtraMessageBox result is compared against Windows.Forms.DialogResult.Retry. That partial name only works because of how VB resolves the leading Windows, and importing a different namespace could change that or make it ambiguous. Spelling it as System.Windows.Forms.DialogResult.Retry removes the dependence on what the imports bring in. I prefer that to juggling aliases or import order. The behaviour stays the same: Retry re-reads the scale once, and Cancel adds nothing. A check should confirm that the project builds and that choosing Retry on the unstable-scale message still takes the re-read path.